The lower clamp on the export start temperature uses a hard-coded -30 Celsius floor. The same floor should come from the shared Celsius minimum on UIGraph, so the export range stays consistent with the graph's temperature limits if that minimum ever changes.

Right now, after setting WriteExStartT from starttemp, the code clamps it from below at -30f plus UIGraph.Form1Instance.TCorrectionValueFromCelsius. The comment explains that the bound is shifted by the current correction so it follows the displayed unit. The -30 is a literal written twice in one line. UIGraph already exposes TEMP_CELSIUS_MIN, which probably represents the same floor elsewhere, so using it removes the duplicated magic number and keeps the two places from drifting apart. I keep the correction offset as it is, so the unit-following behaviour stays the same.

I still need to confirm that TEMP_CELSIUS_MIN is -30 and is a float-compatible constant. If it is, behaviour is unchanged. The end-temperature handling right after this probably has a matching upper bound that deserves a look, but I'm only touching this clamp. A test should check that a start temperature below the corrected minimum is raised to exactly TEMP_CELSIUS_MIN plus the correction value. It should also check that a value at or above that bound is left unchanged.